Three things go wrong in the crime-analysis geoprocessing tools. If the Hotspot tool is first validated with the map's layers and then pointed at dataset paths, the map's layers end up showing the other data. In Repeat Victimisation by attribute, a "do not use" entry placed before a real field shifts each field's exclude-nulls setting, so blank streets are counted even when they should be left out. In the fields picker, setting field 2 back to "do not use" greys out field 3, but field 3 stays in the stored choice. Each should do what the user sees and chose.

Each of these three bugs turns a visible choice into different behaviour without any warning. I want each fixed and each pinned by a regression test beside the existing geoprocessing tests. All three can be reached from the same harness: the map set up with Host.Setup, tool parameters filled with GPHost.Fill, and dialogs handled by DialogCloser.

The Hotspot case begins with validation. When the input and area parameters name map layers, Validate probably resolves the layers and keeps a reference to them. When the user then switches those parameters to DEFeatureClass values with a CatalogPath, the second Validate seems to push the new data source into the layers it resolved earlier, instead of building its own feature classes. The fix is to keep validation from writing anything back into the map. A path value should be opened on its own. The test validates with "incidents" and "areas", switches parameters 0 and 4 to two separate shapefiles, validates again, and checks that the map's feature layers still read from feature classes named incidents and areas. I sort the names because layer order isn't the point.

For Repeat Victimisation by attribute, the field parameter is text such as "'DontUse' false;STREET true", with one name and one exclude-nulls flag per row. The likely fault is that "do not use" rows are dropped from the name list but not from the flag list, or the other way round. If so, STREET picks up the false flag that belonged to the skipped row, and blank streets come through as a group. The right fix parses name and flag as a pair and skips the pair as one unit. Fixing it by indexing with an offset would break again as soon as two rows are skipped. The test data has two blank-street points and two on HIGH ST. The expected output is exactly one row, a count of 2 for HIGH ST. A blank-street group showing up would mean the flags are still shifted. The "do not use" text has to come from CAResourceManager, the same way the tool reads it, so the test works in any language.

The fields-selection control disables the third combo when the second goes back to "do not use". The control builds the parameter value from every combo that has text, though, and whether a combo is enabled apparently plays no part. A greyed FROM_DATE therefore stays in the value. I'd rather have the value-building step stop at the first "do not use" row and ignore disabled combos than clear the third combo's text. Keeping the text means re-enabling the combo restores what the user picked, and the stored value still comes out right. This test has to host a real CAGPFieldsSelection on a shown Form, initialise it through IMdElementCtrl with an MdElementEditorClass, and reach the private combos by reflection. I pick the parameter by its ControlCLSID rather than by a fixed index.

Once the three combos are set and field 2 is cleared, the test expects field 3 to be disabled and the parameter text to be exactly "OFFENCE false". Checking the text from GetAsText, rather than just counting fields, also covers how the flags are written.

Edge cases to check in the code: a "do not use" row that comes last, several of them in a row, and the Hotspot path swap for just one of the two parameters. The shared helpers seem to be getting extended at the same time, so I'll keep these tests to the existing Shapefile, Row, Run and Rows helpers.